The SQLite database context class is hard to read because it spells out full namespaces everywhere: the constructor, the backup and restore methods, the file-deletion helper, and every schema-migration check that reads `PRAGMA table_info` into a set of column names. The rest of the codebase uses the short type names. I want this class tidied to match that style, with no change in behaviour. The database location, backup, restore, WAL/SHM cleanup and column checks must all work exactly as they do now. The point is to make later edits to the migration code easier to review.

The class fully qualifies almost every framework type it touches. The constructor builds the data folder with `System.IO.Path.Combine` and `System.Environment.GetFolderPath(System.Environment.SpecialFolder.LocalApplicationData)`, creates it with `System.IO.Directory`, and derives `DatabasePath`. `BackupTo` creates the destination directory the same way. `RestoreFrom` checks the backup with `System.IO.File.Exists`, throws `System.IO.FileNotFoundException`, compares full paths with `System.StringComparison.OrdinalIgnoreCase`, throws `System.InvalidOperationException`, then copies with `System.IO.File.Copy` and removes the `-wal` and `-shm` files through `TryDelete`. Each schema helper reads `PRAGMA table_info(...)` into a `System.Collections.Generic.HashSet<string>` with `System.StringComparer.OrdinalIgnoreCase`. This makes the lines long and noisy, and the noise is repeated in about ten nearly identical places.

I'll do this as a mechanical rewrite to short names: `Path`, `Directory`, `File`, `Environment`, `FileNotFoundException`, `InvalidOperationException`, `StringComparison`, `HashSet<string>` and `StringComparer`. The arguments, conditions, messages and order of operations stay the same. The column-reading helpers still look alike. Folding them into one shared helper would remove more duplication, but that changes the structure and belongs in a separate change. Keeping this one purely cosmetic lets a reviewer confirm quickly that nothing behaves differently.

The short names only resolve if `System`, `System.IO` and `System.Collections.Generic` are in scope for this file. No other file is being touched, so I need to check whether the file's top already has these using directives or whether the project enables implicit usings. If neither is true, I'll add the directives at the top of this same file rather than changing project settings. `SqliteConnection` and `SqliteCommand` are already used unqualified, so the Sqlite namespace import is clearly fine.

The edge case that matters is name collisions. `File`, `Path` and `Directory` are common names, and a domain type called `File`, or another imported namespace with a `Path` type, would make the short names ambiguous or silently bind to the wrong type. I'll look at this file's namespace and its other imports for conflicting types before relying on the short forms. `Environment` deserves the same check. If I find a clash, an alias or leaving that one name qualified is better than renaming anything.

Behaviour has to stay exactly as it is. Several details should be preserved untouched: `RestoreFrom` still rejects a blank or missing path with the Spanish message "No se encontró el respaldo.", and still refuses when the source and destination full paths match case-insensitively. The column sets still compare case-insensitively through `StringComparer.OrdinalIgnoreCase`. `TryDelete` still only deletes when the file exists.

No new test is strictly needed for a rename, but the existing coverage should still pass after a build. Useful checks to keep or add: restoring from a nonexistent path throws `FileNotFoundException`; restoring from the live database path throws `InvalidOperationException`; a backup followed by a restore round-trips the data and leaves no `-wal` or `-shm` files beside the database. A migration run against a database whose column names differ only in case should add no duplicate columns.